In three wrapper methods that call the remote service (the login call, the generic call, and the program-path lookup), the temporary that receives each out array is named `parametros1`. The name suggests input parameters, which makes the code confusing to read next to the real input array. These temporaries should be named for what they hold, the call's result, so the wrappers are easier to follow and maintain.

Each of these wrappers declares a local array, passes it as the out argument to a `com` call (`ProgramLogin`, `Generic`, `BuscarPathProgramaArreglo`) and then copies it into the caller's out parameter (`p_data_out` or `pDataOUT`). In the `Generic` wrapper there is already a `parametros` holding the input, so `parametros1` sitting beside it reads like a second copy of the input rather than the output. I am renaming the local to `resultado` in all three places so the name matches its role.

This is purely a rename. The calls, their argument order, the `return result` paths and the `FaultException` handlers do not change. I keep the local variable instead of passing the caller's parameter directly as the out argument. The caller's parameter probably has a different type, since `p_data_in` needs an `(object[])` cast, so the temporary is still needed. I should check that `resultado` does not clash with another local in those method scopes. No test needs to change. Existing tests of these wrappers should still pass, since behaviour is the same.